The SMS client test that deletes a message while the database file is unavailable hides the database by renaming it, then renames it back afterwards. It should instead simulate the database really being gone and then recreate it. The rename leaves a stray file behind if the test fails partway, and it does not match what actually happens in the field.

Right now the test selects "Node_user_SMS", selects the second row of smsListView, and moves the database file to a ".away" name. It then clicks deleteToolStripMenuItem and moves the file back. Finally it checks two things: the list still shows 3 items, and the SimpleSMSList IDs are "1,2,3,4". The rename is fragile. If the click throws, the ".away" file is left behind and later tests inherit the wrong state. It also tests a file that has vanished only for a moment, not a missing database.

I'll delete the file outright and afterwards rebuild it with Ui.MakeDatabase("sms.mdb"), a helper that probably recreates and seeds the fixture. The rebuilt file is fresh, so checking its row IDs would only test the seeding, not the failed delete. That makes the group_concat assertion meaningless, and I'll drop it. What the test should still pin down is that the failed delete, after reselecting "Node_user_SMS", leaves the list at 3 items. It is worth checking that MakeDatabase writes to the same path held in database.